The disk array detail page offers a Release action, but the console never actually performs it. An operator who releases an array should see it return to the discovered state. The page should then be sent back to the storage node in the resource tree. Until this works, arrays cannot be handed back from the detail page. The behaviour also needs test coverage alongside the page's other actions.

The existing end-to-end test for the disk array page deletes checked volumes, saves a volumes tag, resets the array's fault and reads back its topology through the detail action handler, but it never exercises Release. I want the page markup itself to carry a "releasediskarray" action. I want the action handler at the page's action URL to accept that action name. On release, the handler should set the array's ManagedStatus back to Discovered. Its JSON answer should include a "returnid" so the client script knows which tree node to navigate to once the array leaves managed storage. That id should come from TreeNodeIdUtility.GetNodeIdByType(2), the storage node, rather than a hand-written string, so the test and the handler agree on the same source.

I am extending the existing test rather than writing a new one. The release has to run last, after the reset and the topology reads, because releasing changes the array's state. It also probably invalidates the further actions the test performs. The test should pin three things: the page markup contains "releasediskarray", the response contains the exact returnid pair, and a fresh QueryDiskArray reports Discovered. The test name should also say that it releases the array.